Two drawing problems need fixing. A west-oriented linear axis whose window is narrower than its tick labels should still paint, both normally and inverted, without failing. An ellipse exported to XML should have its coordinate at the centre of its bounding box, so exported shapes land where they were drawn.

For the axis, I want a regression test with `LVGraphicLinAxis` set to `Orientation.West`, range 0 to 10, and a `WindowSize` only 4 wide and 200 high. It draws onto a bitmap once, then again with `Invert` set. My guess is that the west layout subtracts the label width from the window width somewhere. That would leave a negative extent for a rectangle or text box, and GDI+ rejects it. The drawing code needs to clamp that extent rather than assume the labels fit. The test only needs to prove that neither draw call throws, because the exact pixels at that width are not meaningful.

For the ellipse, the exported `Coordinate` probably still carries a corner of the box. The test builds an `LVEllipse` from (0,0) to (20,10) and gives it a `Name`, which export probably needs. It then expects x "10" and y "-5", the centre with y flipped, so the export space seems to have y pointing up. The centre has to come from the box and not from either point alone. I still need to check that the matching XML import reads the centre back the same way, so that a round trip does not shift the shape.